Pasting several lines of text into the dgvPosition01 grid, starting at a column other than 0, validates every pasted line by the action mode of the first target row. If the rows below have a different mode, the wrong columns get checked or skipped. Each pasted line should be validated by the action mode of the row it actually lands in.

Inside the per-line paste loop, column 0 of the grid decides whether columns 7 and 8 or columns 1 and 6 are skipped. When the paste starts at column 0, the mode comes from the pasted text itself. Otherwise the code reads dgvPosition01[0, pasteDataRow], and that index never moves, even though the loop goes through `line`. Every line therefore inherits the mode of the first target row. The fix is to read dgvPosition01[0, pasteDataRow + line], the row the current line is written to. That matches how the rest of the loop probably addresses target rows.

Offsetting by `line` brings a new edge case. A multi-line paste can run past the last existing row, and indexing there would throw. So I check pasteDataRow + line against dgvPosition01.Rows.Count - 1 first. A row beyond the end counts the same as one whose mode cell is null, so it gets the same column rules. The null/out-of-range check has to come before the m_sActionModeDef comparison, so that .Equals is never called on a missing value. A test should paste multiple lines across rows with mixed modes, and one paste that runs past the grid's end.